The generated NSX Policy cmdlets, including the project IDS-profile patch cmdlet, take their Invoke verb from `VerbsCommon`. That class has no Invoke member, so they don't build. They should declare the verb from the proper PowerShell verb group and keep the same Invoke-… names users already call.

Right now `InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsProfile` declares its `Cmdlet` attribute with `VerbsCommon.Invoke`. As far as I know, PowerShell's `VerbsCommon` has no Invoke field; Invoke belongs to `VerbsLifecycle`. So the attribute most likely fails to compile. The other Invoke cmdlets in this namespace family share the same pattern: `GetSpan`, `DeleteInfraSite`, `ListTlsState`, `GetTlsProfile` and the site, global-manager and spoof-guard ones. The generator probably put the verb in the wrong class everywhere.

I'll switch each attribute to `VerbsLifecycle.Invoke`. I won't use a bare "Invoke" string: the constant keeps the verb tied to PowerShell's approved-verb list, and it matches how the rest of the attribute is written. The noun, `ConfirmImpact.High`, the `OutputType` and the base class stay untouched, so the exposed cmdlet name doesn't change for users. Every file using `VerbsCommon.Invoke` needs the same fix, and I should search for any stragglers. A test should check that the module builds and imports without an unapproved-verb warning, and that each cmdlet still reports "Invoke" as its verb along with its original noun.